When smartctl hangs without exiting, the SMART scan hangs with it, because the process output is read to the end before any timeout is applied. A stalled smartctl should be given up on and killed after its short timeout, so that a scan always finishes.

Right now the code that runs smartctl calls ReadToEnd on StandardOutput before it calls WaitForExit(TIMEOUT_EXEC). A child that never closes its output blocks that read for as long as it runs, so TIMEOUT_EXEC never gets a chance to apply. On top of that, when the child has not exited after the wait, nothing kills it. I'll start the read with ReadToEndAsync so the pipe still drains while the process runs, which keeps it from blocking on a full buffer. Then I wait with the timeout. I take output.Result only when HasExited is true, and otherwise I call Kill. Reading the result only after exit matters, because waiting on the task first would bring the same hang back. The TIMEOUT_EXEC comment also has to change: it now covers writing the output as well as exiting.

For a test, I put a fake smartctl.exe at the micon bin path. It is a shell script that runs `exec sleep 20`. Then I run SmartToolManager().DoScan(1) and assert that it returns well under that, within 10000 ms. Without ReadToEndAsync, the read would wait out the full sleep.